The server form's log box and client list are read by the UI while the network and keep-alive threads add log lines and connect or drop clients. This can fail or lose entries. The refresh should show every log message and the current clients reliably, without depending on a swallowed exception.

Right now the form refresh drains `server.logMessages` with a Count check followed by Dequeue. That queue is a plain `Queue<string>` written by `log` from other threads, so the check and the dequeue can race. The client list is built by enumerating `server.ConnectedUsers`, a plain `Dictionary`. When a keep-alive thread removes a client during that loop, the enumeration throws `InvalidOperationException`. The code catches it and counts on a later form update to fix the list. That hides the race instead of removing it.

The log queue becomes a `ConcurrentQueue`, and the user map becomes a `ConcurrentDictionary` in UserManager and UdpServer, as does the keep-alive map in KeepaliveManager. Removes turn into `TryRemove` and adds into `TryAdd`. In this handler I drain the log with `TryDequeue` in one step. I enumerate the concurrent dictionary directly; its enumerator does not throw on concurrent change, so the try/catch goes away. The list may briefly be stale, and the next formUpdate corrects it. A test should log and remove clients from another thread while the form refreshes, and check that nothing throws and no message is lost.